Several command panels, GTECC among them, name their Command_Context_Changed handler after a different command, usually GTAIS. Each panel's handler should be named after its own command, so that readers and searches are not pointed to the wrong panel.

In the GTECC panel, the constructor subscribes base.Command_Context_Changed to a method named GTAIS_Command_Context_Changed. That method actually calls Program.mainform.Fill_SendBox with "GTECC". The behaviour is correct, but the name is misleading. It probably came from copying one panel's boilerplate into the next. The same thing happens in GTWSR, GTALM, GTNMD and GTVAD, and GTIPN has a GTDOG-named handler. I'll rename each handler to match its command. Only the method name and its subscription change; the "GTECC" string and the arguments stay as they are. GTVAD also refers to a NUD_LOCKALARM_GTMEL control in three places, and I'll rename that to match its panel as well. That one also has to change in the designer-generated field, which I still need to check.

The handler is private, so nothing outside the class should break. I should still search for any remaining references to the old names, including in designer files. No behaviour test is needed beyond a build. At most, a check could confirm that changing a combo selection still refreshes the send box with "GTECC".